When a product's profit margin is typed with a decimal comma (for example "50,5"), it is written to the database unconverted, so the fractional part can be lost or the value misread. The margin should keep its decimals wherever it is saved, just as cost and sale price already do.

In the routine that writes cost, sale price and margin to produtos, preco and valorvenda already pass through Replace(..., ",", ".") before Escapar. porcentagem goes in raw, so a Brazilian-style "50,5" reaches the numeric column with a comma. That is probably why a margin shown as "50,50" loses its decimals on save. The fix that matches the surrounding code is to apply the same comma-to-dot Replace to porcentagem inside Escapar. Parsing it to a Decimal would depart from how the neighbouring fields are handled.

The same raw margin is also assigned in the register form's insert and edit paths (M_porcentagem) and in the stock-entry update that uses txtmarginlucro. Those need the same treatment, or the bug reappears there. Tests should save "50,5" on insert and keep a stored 50.5 through an edit, then assert that the column reads back as 50.5.